The dashboard controllers still import namespaces from the old GartazaCard_* projects. The shared DTO, repository and kernel projects are being renamed to ObroVo_*. This controller has to reference the new names so the solution keeps building after the rename.

This controller, in the SelviVo.Controllers.Dashboard namespace, currently pulls its auth and user DTOs, the authentication and user repositories, and the shared enums from GartazaCard_DTO, GartazaCard_Repositories and GartazaCard_SharedKernal. Those libraries are being renamed to ObroVo_*, and the authentication repository interface is being declared under ObroVo_Repositories.Authentication. Once that happens, the old using directives no longer resolve and the file stops compiling. The fix is to point each import at its ObroVo_ counterpart with the same sub-namespace, leaving the class body alone. The controller's own namespace stays SelviVo, so I am not touching it.

Global usings or aliases would hide the old names, but the rest of the codebase uses explicit per-file imports, so I keep that style. The sibling controllers and middleware need the same rename. That includes the fully qualified RoleDto reference in the permission middleware. I should still search the project for any remaining GartazaCard references. The build itself is the main check, and any existing endpoint tests should pass unchanged.